Deleting a registry key that sits directly under a hive root, such as HKCU\SomeKey, fails in RegistryHelper because the parent hive isn't found. Deleting by path should work for top-level keys just as it does for nested ones. The test should cover this case.

When RegistryHelper deletes a node, it takes node.Name, splits it with Path.GetDirectoryName and Path.GetFileName, and resolves the parent with GetNodeOrValue(absolutePathOfParent, true) before calling DeleteSubKeyTree. For a key directly under a hive, the parent path is just the hive name, for example HKEY_CURRENT_USER. GetNodeOrValue probably does not resolve a bare root to a key, so the "Parent found" assertion fails. The most direct fix is to try FindRootNode on the parent path first and fall back to GetNodeOrValue only when that returns null. Teaching GetNodeOrValue itself about bare roots would be the other option, but it touches more callers. I still need to confirm that FindRootNode returns null for deeper paths like HKEY_CURRENT_USER\Software, and that nothing later closes or disposes the parent, because closing a shared root key would be wrong.

The existing test creates its key under Software\, so it never hits this case. I am moving the key directly under HKCU. The test should then assert that Delete(path) returns true and that GetNodeOrValue(path) returns null afterwards. The finally block stays in place as a cleanup fallback.